TripService keeps its constructor dependencies in fields with opaque three-letter names: nax, nay, ncm, nca, nce, nbg, nbk and dozens more. Code and comments that read "when ncm is null or LateOn is false" or "when nce is null" say nothing to a reader unless they cross-reference the constructor. This makes the lateness, rapport, trait and tip logic hard to review and easy to get wrong. I want every field to carry a name that says what it holds, across all partial files of the class. Comments that mention the fields should read the same way. Behaviour must not change.

Today the constructor assigns each injected dependency to a field named by a running sequence. saveFactory goes to nax, worldFactory to nay, clientTraits to nca, clientLives to nce, contacts to ncm, reputation to nbg, crew to nbk, and so on through ncs. The partial files then use those names directly. In the late-card file, LateCardAsync and LateAlertsAsync both guard on ncm?.LateOn. They open their context from nax. The must-go check reads nce?.LifeEvents.MustGoImportance with a fallback of 3. Gourmand and Impatient gate on nca being enabled. The header comment repeats the opaque names, so even the documentation is hard to read.

Nothing is broken. The need is readability, and the fix is a rename to underscore-prefixed descriptive fields. The names come from what each field does, not always from the parameter name. nax becomes _saves, because it is the save-context factory. ncm becomes _contacts. nca becomes _traitRules and nce becomes _lifeRules, since they are option sets rather than data. nbg becomes _reputation and nbk becomes _crewTime. I could just reuse the constructor parameter names, or switch to a primary constructor. But a primary constructor on a class with this many optional parameters would still spread bare parameter names through every partial. It would also change how the fields can be reassigned. Keeping explicit fields and only renaming them is the smallest change that removes the noise.

The main risk is a missed or swapped reference. Every partial of TripService uses these fields, so the rename has to land in all of them at once, or the build breaks. A compile error is the good outcome. The bad one is binding two fields to the wrong meaning, for example mixing _lifeRules with _traitRules. Both are option objects from the Clients namespace, and either mix-up might still compile if the types overlap. I'll check each assignment in the constructor against its parameter, and each use site against the members it reads. LifeEvents belongs on the life options and Enabled on the trait options. Comments that name the fields need the same rename, like the header and the ones about the null fallbacks, so they stay true. String literals such as "gourmand" and "impatient" and the fallback 3 stay exactly as they are.

Behaviour should be identical throughout. The null-conditional guards keep their shape: _contacts?.LateOn ?? false, and _contacts is not { Enabled: true }. The dispose-at-end await using pattern is unchanged, and so is the short-circuit on a blocker before loyalty is read. If any reflection, serializer or test helper reaches these private fields by name, it would break quietly. That probably doesn't happen, but a search for the old names as strings across the solution is worth doing.

For tests, the existing suite should pass unchanged. That is the real check. Beyond that I'd want cases that pin the gates. LateCardAsync returns null and LateAlertsAsync returns an empty list when the contacts options are null or have LateOn false. A must-go entry uses the threshold of 3 when life options are absent. The gourmand and impatient traits are only seen when trait options are enabled. Those cases would catch a swapped field binding.